The using directives at the top of this controller file have grown cluttered. Many namespaces are imported that nothing in the file appears to use, for example the EW, Controls, Val and Utils aliases, Excel, VelleLio.Base.Sockets and several SuperADMINISTRADOR.Web.Helpers and Models sub-namespaces. Some imports, such as SuperADMINISTRADOR.Core.Enumerations and VelleLio.Base.Utilities, appear more than once. The header should list only namespaces the file's code needs. That makes the real dependencies easier to read and removes noise that hides what the controller depends on. The file must still compile, and its behaviour must not change.

The header of this file imports a great many namespaces, and a lot of them appear to be dead. Aliases such as EW, Controls, Val and Utils are declared next to Data, Web and Sec. Imports like SuperADMINISTRADOR.Web.Helpers.Cfd, SuperADMINISTRADOR.Web.Models.CustomControls, Models.ActionResults, Models.Configuration and Helpers.Descripciones sit alongside VelleLio.Base.Sockets, VelleLio.Base.Web.Controls, VelleLio.Infraestructure.EntityServices, SuperADMINISTRADOR.Core.BusinessEntities and Excel. Several namespaces are imported more than once. SuperADMINISTRADOR.Core.Enumerations appears three times, VelleLio.Base.Utilities twice, and Web.Helpers and Web.Helpers.Cfd twice each. The clutter probably built up from copying import blocks between controllers. Other files in the project are getting the same cleanup.

I'm limiting this to the imports I can confirm the file doesn't use: the four unused aliases, the unused namespace imports, and the extra copies of Enumerations, Utilities and the Helpers namespaces. Before I drop each one, I'll check that no type in this file resolves through it. I'll also check that none of them brings in an extension method, because a missing extension namespace would show up as a compile error elsewhere in the file. I am deliberately leaving the other repeated usings alone, even though they look redundant. Those are VelleLio.Base.ActionFilters, VelleLio.Base.View, VelleLio.Base.Data, Spring.Context, Spring.Context.Support, SuperADMINISTRADOR.Core, SuperADMINISTRADOR.Core.BusinessInterfaces, System.Data.SqlClient, VelleLio.CFD.Documentos, Ionic.Zip, System.Xml, System.Xml.Serialization and SuperADMINISTRADOR.Web.Models. Collapsing them is a separate tidy-up, and keeping this change narrow makes it easier to review.

The edge cases come from name resolution. Removing a namespace can make an unqualified name resolve differently. It can also remove an ambiguity that the compiler had been tolerating, or create a new one. The aliases I keep, Data, Web and Sec, must still point where they do today. If any code in the file references EW., Controls., Val. or Utils., I need to rewrite it through a remaining alias or a full name. Dropping those aliases outright is only safe if there are no such references. The Excel import is a particular risk: if nothing uses it, the reference to that package may be unnecessary, but that project-level question needs its own look.

The check is that the project builds cleanly with no new errors or ambiguity warnings. The controller's actions should also behave exactly as before. Because only using directives change, no new unit test is needed. Running the existing controller tests, or a smoke test of the affected actions, should confirm that no type now resolves to a different namespace.